The Argument class in Syncfusion.Install.Utils keeps its parsed command-line switches in a private field named `sd`. The name says nothing about what the field holds, so anyone reading the lookup, presence-check and parsing code has to trace back to the declaration to understand it. Please give the field a name that says it holds the parsed switches. Behaviour must stay exactly the same, including the public Args property and every existing lookup.

The class stores every parsed switch in one private StringDictionary and reads from it in several places. The Args getter returns it. IsArgPresent and GetArgValue index it by name and treat null as absent. The parsing loop adds each regex match's name and value groups, and Add throws on a repeated switch. IsRecursive compares the stored value against an empty string. VersionFilter returns the stored value, or string.Empty when it is absent. All of these use the two-letter name `sd`, which obscures the intent. I'll rename it to `switches`, because the existing comments already talk about switches and a "/remove"-style flag. I'm not wrapping it in a new type or changing its access, since the goal is readability with no change in semantics.

Because the field is private, the rename stays inside this class. I have to update every reference: the declaration, Args, IsArgPresent, GetArgValue, the parse loop, IsRecursive and VersionFilter. Otherwise it won't compile. The public Args property keeps its name and type, so callers are unaffected. Tests should confirm that nothing moved. A bare "/remove" should still count as present with an empty value. Lookups should stay case-insensitive. An absent key should give null through the dictionary and string.Empty through GetArgValue. A duplicated switch should still throw.